When the item window offers to buy a missing item (for example the "アイテム屋で購入しますか？" prompt for コンプライ輝石) and the player accepts, the paid-item vendor should open. Today that path opens a placeholder, so the item cannot be bought there. The player should get the paid-item shop, which lists its goods, shows the account's paid-point balance rather than gold, and refuses a purchase when points run short. When the shop closes, the player should land back in the item window they came from, not be dropped out of it.

Right now openPayItemVendorWindowEx only folds vendorId and mode into a descriptive string for openOther, so no vendor appears. The shop and delivery-box windows already go through openItemShopWindow, which sets the vendor id and calls changeExclusiveLayer with the item shop window. That swap replaces the item window as the exclusive layer. The item window can be in intact mode, meaning it should stay put underneath and come back afterwards. Nothing returns it today, and it has a setter for that flag but no getter, so I add isIntactMode next to setIntactMode.

I route the paid vendor through openItemShopWindow with a new paid mode and the given vendorId, reusing CTRLMODE_VENDOR_WINDOW instead of adding a control mode. The type, mode and tab arguments go unused for now. In openItemShopWindow, if the current layer is the item window and it is intact, I park it in m_intactLayer and clear m_exclusiveLayer before the swap, so changeExclusiveLayer probably won't tear it down. That last point still needs a check against what changeExclusiveLayer does with the old layer. In proceedExclusiveLayer, after closeExclusiveLayer, a returnIntactLayer call restores the parked window, sets m_controlMode back to CTRLMODE_ITEM_WINDOW and clears the intact flag. It does nothing if no window was parked, or if some other layer is already exclusive. m_intactLayer is reset on every open so a stale window can't reappear.

The shop window itself needs the paid mode. It has to list in the paid-item mode and answer SV_VENDOR_PAYITEM_DATA_NOTIFY. The balance it receives goes into the account point rather than the gold amount, and it draws the point name and unit. A test should follow the prompt into the stone vendor and check that buying is refused with no points. With 300 points it should succeed and leave 200, and closing the shop should bring the item window back as the exclusive layer.